In the digital-model transformation dialog, pressing OK with a grid file that fails verification still changes the transformation rows. This happens when the file cannot be verified, reports the wrong transformation type, or is not in the Dravirix digital-model format. The dialog shows the error and stays open, but the rows are already altered. On a new transformation, part of the creation work may already be done. A rejected file should leave everything exactly as it was, so the user can fix the file and retry without stray or partial edits.

In the OK handler, the code first runs some early checks that return on failure. Then, in the `FormMode.ENew` case, it decides whether to create a new transform, and a region follows that updates the rows. Only after that region does it call `VerificationFile.VerifyFl` on `_eastNorthDifFilePath`. That call passes in `TypeSyst.Grid`, `TypeTrans.DigMdl` and `FormatFl.DravirixDigMdl` as the expected values. The handler rejects the file if verification fails, if `mType` differs from the expected digital-model type, or if `mFormat` is not `DravirixDigMdl`. Each rejection shows the `Geodetic2DDigitalParamsForm.MB2` message, sets `_isCorrectTrans` to false, and returns. The existing comment states the problem plainly: the rows have already changed when this check fails, yet the dialog stays open and reports an error.

The cause is simply ordering. The verification reads only the file path and its own local variables, so it has no reason to run after the row edits. Because it runs late, every early return leaves the form half-committed. If the user then picks a correct file and presses OK again, the row logic runs a second time on top of the first run's changes. In new-transform mode that could probably mean duplicated or inconsistent work, which I still need to look at in the region itself.

The fix I prefer is to move the whole verification block so it sits right after the existing early returns and before `isCreateNewTransform` is computed. I also considered keeping the order and rolling back the row changes on failure. That means snapshotting whatever the region touches and restoring it on three separate return paths, which is more code and easy to get wrong. Validating first and mutating second is the simpler and sturdier order. The later comment already says OK is set only after every check passes, and that fits this order.

Edge cases are few. I need to confirm that nothing in the row-update region assigns or normalises `_eastNorthDifFilePath`. If it did, moving the check earlier would verify a different path than before. The variable names `mSyst`, `mType`, `mTypeIncorrect`, `mFormat` and `mParserAssignments` must not collide with anything declared earlier in the method, and I should check that too. The behaviour on a valid file should not change, because the verification has no side effects on form state. `mParserAssignments` is filled with "-" and only passed by ref, and nothing downstream reads it.

Beyond moving the block, I need to rewrite its comment. It should say that the check runs before the rows change, so a rejected file leaves them untouched. Nothing else in the file needs to change, and no other files are involved. The message key, caption, icon and the `_isCorrectTrans = false` handling stay as they are.

A test should feed the OK handler three kinds of bad file: one that `VerifyFl` rejects outright, one that reports a non-digital-model type, and one with a different format. Each time it should check that the error is shown, that `_isCorrectTrans` is false, that the dialog result is not OK, and that the rows, or the absence of a new transform in `ENew` mode, are identical to their state before the click. A second test should give a bad file and then a good one in sequence. It should check that the final rows match a single clean run with the good file.